The PrintPreviewDialog wrapper does not agree with the other control wrappers on where ClrObject lives. Its EndInvoke_ and both Invoke_ overloads still return VallaRel.Common.ClrObject, while the sibling wrappers are moving to VallaRel.ClrObject. The ClrObject-returning methods should use the same type name everywhere, so that these wrappers build against the shared type and hosts see a single, consistent ClrObject.

At present, EndInvoke_, Invoke_(Delegate) and Invoke_(Delegate, ObjectArray) in this wrapper each declare a return type of VallaRel.Common.ClrObject. Their bodies hand the result to VallaRel.Common.ClrUtils.AsClrObject. The PictureBox, VScrollBar and Panel wrappers are having the same signatures changed to VallaRel.ClrObject. Panel also moves IAsyncResult to VallaRel.IAsyncResult and WindowTarget to VallaRel.Windows.Forms.IWindowTarget. This file already takes VallaRel.IAsyncResult in EndInvoke_, so the only fix needed here is the return type. I'll change the three declarations to VallaRel.ClrObject and keep DispIds 705, 720 and 722, since the dispatch contract must not move.

ClrUtils keeps its call sites as VallaRel.Common.ClrUtils, the same as in the PictureBox wrapper, so I'll leave those calls alone. I still need to check that AsClrObject now returns VallaRel.ClrObject, or else the new signatures will not compile. It would be better to search the rest of this file for any remaining VallaRel.Common.ClrObject or VallaRel.Common.ObjectArray, for example in a Tag_ property or a DoDragDrop overload, rather than assume these three are the only ones. A test should build the wrappers and use reflection to check that these members return VallaRel.ClrObject with their DispIds unchanged.